The key-rebinding button in the controls settings panel refers to an input singleton, a selected-object property and a saved key-bindings store under names that do not match what the rest of the project provides. As a result the panel cannot be built or used. Players need to pick a control such as forward, jog, journal or interact, press a new key, and have that binding stored and read back. This button should build against the project's real singleton, UI selection and persistent key-binding store, and the rebinding behaviour itself should stay as it is.

KeyButton does three jobs. IsBound reports whether a key is already taken by any registered button, including disabled ones. BindKey turns a key code into a key list and writes it into the game's binding for an input, with an empty mouse list. Two switch blocks map fixed key-code strings ("119", "115", "97", "100", "304", "9", "324", "32", "323") to getters and setters on the stored key bindings. Rebinding starts only when the button is the UI's selected object and no rebind is already running. Menu input stays paused until a key is bound or rejected.

The problem is the names the file reaches for. The singleton guard and the m_inputManager lookup go through InputManager.Instance. The selection check reads UIButton.selectedObject. The get and set calls go through PersistentData.KeyBindings. These do not line up with the project's actual types. The real singleton that carries m_inputManager is GameManager. The selected object lives on UICamera. The saved key-binding store is reached as T_1005C221.T_542F8CA7. That last name is unclear to me, but it is what the rest of the code calls. So the fix is to point each reference at the real owner and leave the logic untouched.

The sweep is also adding global using aliases so other panels can keep their caller-facing names, and I could try the same here. I don't think aliases fit this file well. An alias names a type. PersistentData.KeyBindings is a member path, so aliasing PersistentData to the outer type would still leave KeyBindings unresolved. An alias of InputManager to GameManager would also probably read as misleading, because the code then accesses m_inputManager on it. There are only a handful of call sites, so writing the real names directly is clearer and avoids adding more aliases.

Behaviour should carry over exactly. The null guards in IsBound and BindKey still short-circuit when no singleton instance exists. GetKeyBinding must still return an object whose m_key, m_mouse and m_input can be set, as before. The selection check must still compare against base.gameObject, so only the focused button reacts. Every case label in both switches keeps its key-code string and its pairing: forward to "119", interact to "323", and so on. Unmatched strings still fall through to default and do nothing. I have to be careful not to cross a getter with the wrong setter while editing the nine-case blocks.

Some things still need a look. GameManager.m_inputManager should expose GetKeyBinding with the same signature the old reference implied. T_542F8CA7 should offer every Get and Set method these switches call. UICamera.selectedObject should be static and hold the same GameObject the old property did. Other files in this round are fixing similar stale references, such as scheme names and focus checks. Any other caller of the old input, selection or persistence names in the settings UI probably needs the same treatment.

A test should pin down the following. IsBound returns false when GameManager.Instance is null. BindKey leaves m_keyBinding untouched in that case. With an instance present, BindKey stores the key list, an empty mouse list and the given input. Rebinding does not begin unless UICamera.selectedObject is this button's GameObject. For each of the nine key-code strings, the load and save paths hit the matching getter and setter on the persistent store, and an unknown string changes nothing.